When a game is saved and loaded again, the player's money, reputation amount and level, the active quest with its tasks' progress, and the completed quests are all lost. After a load they should come back exactly as they were, so that progress survives a save.

The SaveData class holds lists for customers, critic orders, progression unlocks and AI functions, but it has no place for funds, reputation or quests. FundsManager, ReputationManager and QuestManager therefore have nothing to write or read. I am adding plain fields for AvailableFunds, ReputationAmount and ReputationLevel. I am also adding the active quest as a string id and the completed quests as a list of ids. Quests are stored by their database key, not as objects, so the quest database can resolve them on load and ignore unknown ids.

Each quest task keeps its own kind of progress. I am storing ActiveQuestTasks as a list of the abstract ASaveQuestTask type, and it needs SerializeReference so that Unity keeps each concrete subtype. A plain list would flatten every entry to the base type. I initialise the lists to empty so that older saves without them do not cause null errors. Tests should cover these cases: a round trip of funds and the reputation level; an active quest that is partly done and restores its task progress; and a saved quest id that no longer exists, which should be skipped.